The energy analysis code uses two different sets of names for the same ideas. The analysis service writes EnergyDataInterval.Hour and EnergySubsystem.EnergyStorageSystem or PhotoVoltaic. The mock provider writes Month, ESS, AC, DC, GRID, HOME and PV. I want one shared naming for intervals (Hourly, Daily, Weekly, Monthly, with no "None" member) and for subsystems (Ess, EvAc, EvDc, Grid, Home, Pv), used everywhere. Requests for a Daily interval should return the stored daily rows unchanged rather than regrouping them. An interval value that is not defined should still be rejected.

Today the analysis service defaults both telemetry conversion methods to EnergyDataInterval.None. Its three aggregation entry points reject a filter whose Interval is None with a NotSupportedException, after ValidateParams has checked the dates. The production, single-point and saving readers return the stored rows unchanged only when the interval is Hour or the sequence is empty. Any other interval goes through Min/Max and bucket regrouping. The subsystem switches name EnergyStorageSystem and PhotoVoltaic. The mock provider and GetIntervalDateGroup use yet other spellings (ESS, AC, Month, Week and so on). The mock also imports Torrinix.Providers.Mgmt, probably for a second enum definition, so the same concepts exist under two vocabularies.

The shared enums now use Hourly, Daily, Weekly and Monthly for intervals and Ess, EvAc, EvDc, Grid, Home and Pv for subsystems, and None is gone. Every reference here has to follow. The case labels become Ess and Pv in both the telemetry grouping switch and the column-select switch, which appends "EssIn,EssOut" or "PvIn,PvOut". The default parameter can no longer be None, so I make it Hourly. The mock keeps Monthly as its default, and I leave that difference alone. GetIntervalDateGroup and the mock switch need the same renames, and the Providers.Mgmt import goes.

Rejection without None needs another test. I could pick a member to treat as invalid, but no remaining member is invalid. So I check !Enum.IsDefined(filter.Interval) in each of the three places, keeping the NotSupportedException and its position after ValidateParams. The generic Enum.IsDefined overload needs a recent framework. The project probably targets one, but that still needs a look. This still rejects a raw integer cast into the enum, which is the only way to get a bad value now.

The pass-through condition matters beyond naming. MapToEnergyProductionDataPoint builds each row from the partition date, with an end one day after the start, so the stored rows are daily. The old comment calling them hourly rows was wrong. Regrouping daily rows into daily buckets wastes work and risks shifted bounds, because the outer bounds come from the data's Min and Max and not from the filter. So Hourly and Daily both return the rows as stored, and the empty-sequence guard stays in the same condition so Min and Max never see an empty sequence. I apply this in all three readers and correct the comments to say "daily".

Edge cases: Hourly still cannot produce real hourly rows from daily storage. It returns the daily rows, which keeps the old behaviour for that value. The telemetry conversion methods pass their interval straight into GetIntervalDateGroup. That function handles Hourly, Weekly and Monthly, but I still need to check how it treats Daily, since callers can now pass it there. The lazy query returned by the single-point switch is unchanged apart from the label.

Tests should pin down six things:
- A Daily filter returns exactly the stored data points, with no regrouping, from each of the three readers.
- Weekly and Monthly still regroup.
- An empty table gives an empty result for every interval.
- Casting an undefined integer to EnergyDataInterval throws NotSupportedException, and a reversed date range still fails validation first.
- Ess and Pv select the right columns and read the matching meter values.
- The telemetry conversions, called without an interval, behave as Hourly.